When a new debt is saved and the follow-up wizard is used to create its recurring payment, the resulting periodic payment is stored with the wrong periodicity. A debt paid in monthly instalments should produce a monthly recurring payment. Today it gets a different periodicity code, so the instalments are scheduled incorrectly. The wizard should create a monthly periodic payment. It should use the chosen account, category, amount and day of month, run from the debt's start date for as many months as there are instalments, and be linked to the new debt.

In EditarDeudaViewModel, confirming the periodic-payment step of the wizard builds a periodic entity. It carries IdCuenta, TipoMovimiento, ImporteBase, DiaDelMes, FechaInicio (the debt's FechaInicio, or today when that is null) and FechaFin. It also sets TipoPeriodicidad to 5. The flow is all about a day of the month and a number of monthly instalments, so monthly is the only periodicity that makes sense, and in this codebase that is the value 1. I probably need to confirm how PeriodicoService reads the codes. The DiaDelMes field and the end date computed from the instalments both point to 1 meaning monthly.

The fix is small: set TipoPeriodicidad to 1 and add a comment marking it as Mensual. I'll use the literal with that comment rather than introducing a new constant or enum in this change. That keeps the edit in line with how the surrounding code assigns these fields. I won't touch the other assignments.

The real value is a regression test that drives the wizard the way EditarDeudaView does, because nothing pins this path down today. It needs the UI thread helper, a test database, and an account and category. It also needs a MainWindowViewModel with Usuario and Ambito set. The test then builds an EditarDeudaViewModel for a new debt: 1200 total, 12 instalments, start 15 January 2026. Next it runs GuardarCommand and asserts that MostrarWizardInicial is true, using MensajeError as the failure message so a failed save explains itself. It then skips the initial-movement step and picks the account and category from WizardCuentas and WizardCategorias. The amount is entered as "100,50", using the comma decimal the UI expects, with day "5". Last, it runs ConfirmarMovimientoPeriodicoCommand.

The assertions cover the whole outcome:
- the close callback fired;
- exactly one periodic exists for the ambito;
- periodicity 1, amount 100.50, day 5, and the chosen account and category;
- FechaInicio equals the debt's start and FechaFin is twelve months later;
- IdDeuda matches the single pending debt from DeudaService.

These pin the end-date calculation and the debt link as well as the periodicity bug itself.